When another tab such as My Games is already open and the library search runs, the main tab control does not reliably reset to just the library page. Afterwards, only the library tab should remain, and it should be the selected tab, so that stale pages do not linger beside the results.

showTab clears tbcMain by looping over tbcMain.TabPages and calling Remove on each page inside that same loop. Changing a collection while enumerating it is unreliable. Depending on how the TabPageCollection enumerator behaves, some pages probably get skipped, or the loop may fail, so an earlier page can survive next to the newly shown one. With only one page open this never shows up, which is probably why it has gone unnoticed. The fix is to snapshot the pages into a separate list, for example an ArrayList built from tbcMain.TabPages, and loop over that copy while removing from tbcMain.TabPages. A backwards index loop or TabPages.Clear() would also work. The snapshot is the smallest change that keeps the existing per-page Remove loop and whatever follows it in showTab.

The library search test should first open another page by invoking lklbllMyGame_Click, which probably adds a My Games tab. Then it runs button1_Click through button12 with the FC and MD filters unchecked. It should assert that tbcMain holds exactly tpLib, that tpLib is the SelectedTab, and that the existing filtered results still load.